The shared comparison-operator and field-data-type enumerations now use new member names. This editor-model code still refers to the old names, so it no longer matches the renamed types and blocks the build. It needs to use the current names, keeping the active-topology filter and the field's numeric data type working as they do now.

This file builds a filter on the HMIActiveTopologyIsActive field with ComparisonOperator.Equal against true. It then reads the count of the resulting delayed ID collection. Separately, a field definition reports FieldDataType.Numeric. The shared enums have been renamed across the product. Equality is now EqualTo, and the floating-point, unitized kind is probably Real, which other call sites now use in place of Double, Single and UNITIZED. The old members either no longer exist or no longer carry the intended meaning.

The fix is a like-for-like rename. The filter stays an equality test on the same field and value, and the definition keeps reporting a numeric, real-valued type. One thing to check is that Real is the right match for the old Numeric. The filter UI offers ordering operators only for Integer, Real, Text and LongText columns, so the chosen type decides which operators appear. Other users of the old names probably need the same update. A test should confirm that the active-topology count is unchanged and that this field still offers the ordering operators.